The enemy test helper that sets up the "noticed while moving" case never checks that a patrol ignores a player who stands still. Today it only walks the patrol close and then taps a key. The test should show that a standing player goes unnoticed and untouched while the patrol passes and comes round again, and that the player is noticed only once it moves in sight.

NoticedWhileMoving starts the patrol, steps 30 frames, checks the enemy's x, and then steps until Gap(enemy) is under 5. It steps 5 more frames, asserts the player isn't running away, taps right and expects CheckNowRunAway. That never shows that standing still is safe. It also gives no sign of whether the attack box hit the player on the way in. The scene builder now leaves the Attack trigger's BoxCollider2D off, as Initialize leaves it to the prefab. So a passing patrol should no longer catch the player by accident.

I'll step until the enemy is more than 1 unit past the player (Gap under -1) or the player stops being operatable. Ending the wait on either condition means a hit fails straight away on the CheckOperatable assert rather than timing out. Then I assert the player is still operatable and not running away. After that I wait for the gap to open beyond 5 and close back under 5, so the patrol has turned and is coming round again before the key tap. The callers keep getting an enemy in sight of a player who has just moved.